Music packs misbehave across loads and unloads. Loading a pack a second time lists its tracks twice. Playing a track whose pack has been unloaded never starts it. Unloading the pack that is playing can move on to another track from that same pack. With preloading on, the pack fetched ahead of time is the wrong one. The wanted result is that each track is listed once, the requested track actually plays, and an unloaded pack leaves no trace. Each case needs a test.

When a track's bundle is not cached, the play path starts fetching the bundle but marks CurrentTrack.Load = LoadType.Play only in the cached branch. BundleLoaded therefore runs PlayNext only when CurrentTrack is null, and a track that waited for its pack is never loaded. I am moving the Play mark ahead of the cache check. BundleLoaded then starts the clip load when the current track is waiting on exactly this bundle. BundleLoaded also appends every Tracklist name each time the bundle arrives, so I skip entries that are already present for that bundle. UnloadMusicPack calls PlayNext before removing the pack's entries, so the next track can come from the pack being dropped. It also removes from CurrentPlayList rather than PlayList, then refines. I am filtering PlayList first and calling RefinePlayList, and only after that picking the next track. The preload branch passes CurrentTrack.BundleName to StartGetBundle when it should pass nextTrack's.

The test needs a music player with an AudioSource. It loads two packs, loads one of them again, plays a named track, and then plays next into a track whose pack was unloaded. It then unloads the default pack and checks that the wormhole track plays. Last, it forces a load time of at least 2 seconds so preloading turns on, and checks that the other pack ends up cached while the current clip is unchanged.